The lobby test suite (HubTests) has no coverage for two things a player sees right after logging in. The first is the offline reward the server holds for them, which should be displayed and claimable, with the received items shown afterwards. The second is the server's notice text scrolling in the lobby's top news bar. Both flows should be pinned by tests so that regressions show up.

The lobby tests already open the main UI and drive panels such as the nickname change, checking texts and requests through the fake server. Nothing checks the offline reward pane. Its content should show the held time formatted with message 2003 (2 and 30 from the test data) and a gift of 3000. Clicking "get" should post to OfflineAwardReceive with the uid and a time, and then ReceiveRewardPanel should list what was granted. The time value in the request varies, so I assert only that the body starts with "uid=10001&time=" instead of matching all of it.

For the notice, the text only arrives at the end of the logon sequence. So I go through the real MainLogin form: type the account "test" and password "123456", then click login. Since the notice comes asynchronously, I poll with Until until top_news/info reads the welcome text, then check that top_news is visible. The fake server probably needs canned responses for the offline award and the notices. Whether it already has them still needs a look alongside these tests.